The test harness's sample Dynamics data file holds only one patient, 123, with three visits. That leaves no way to exercise the print path against a patient whose visit carries nothing but a usage row and no drug. The issuing tests need such a patient, one with its own name, kana reading, sex and birth date, so they can check how prescription issuing handles "no drugs to print" and a different patient's details. The fixture for the existing patient should stay the same so current tests keep passing.

MakeDyna builds the Dynamics file by running the schema SQL and then a block of INSERTs. Today those INSERTs fill 患者マスター with patient 123 only. They give 受診 three visits for that patient: visit 1 thirty days ago, visit 2 ten days ago, and visit 3 today. They give 受診投薬 rows for those visits. Visit 2, the 10-day one, has two drugs (D1, D3) and a Y1 usage row. Nothing models a visit made up of a usage row alone, so issuing tests can't check that case. They also can't check switching to another patient with a different kana name.

I'll add patient 124 (中村 花子, ナカムラ ハナコ, sex 2, 平成2年3月4日) to the same multi-row INSERTs rather than building a separate fixture function. That way every caller of MakeDyna gets the same file, and the new issuing test can just search for 124. I give the patient visit number 4 dated ten days ago, so it doesn't collide with 123's visit numbers. Its only 受診投薬 row is a Y1 usage entry, mirroring 123's Y1 rows, with quantity 7 and empty unit.

Patient 123's rows stay identical, including the strPatient parameter, so existing tests that read 123's visits and drugs should be unaffected. I still need to check whether any test counts all rows in 受診 or 患者マスター without filtering by patient. The summary comment on MakeDyna needs updating to mention 124. A test should pin down that searching 124 shows the half-width kana ﾅｶﾑﾗ ﾊﾅｺ in lbKana. It should also pin down that printing for a patient with only a usage row does not produce a prescription.